The mapping-related graph code is full of redundant ceremony. Typed event handlers cast `e.Row` to the type it already is. A duplicate-name check casts every list element to the type it already has. A schema result sits in a local variable that is used once and then thrown away. None of this changes behavior, but it makes the code harder to read and suggests type uncertainty that isn't real. I want these spots simplified so the intent is obvious, with behavior exactly unchanged.

The FieldDefaulting handlers for `SSAcumaticaMappingField.fieldCD` and `SSDorriDorMappingField.fieldCD`, and the RowSelected handler for `SSDorriDorMappingField`, all use the generic `Events` types. That means `e.Row` is already typed as the DAC, and the `as` casts do nothing. The RowSelected handler still guards with `row != null`, so removing the cast keeps null handling the same there. The defaulting handlers dereference `row` without a check both before and after, so their behavior is unchanged either way.

In the field-filling loop, the duplicate check projects `fields` through a cast to `SSAcumaticaMappingField` before calling `All`. The list is probably already typed with that element, since `FillFields` results are added to it. So `fields.All(x => x.FieldName != field.FieldName)` does the same work without the extra projection. I'm keeping the negated `All` form rather than rewriting it as `Any(==)`. That avoids touching the logic, even though the two are equivalent. In the default-seeding block, `GetOrderMappingSchema()` can go straight into the `foreach`, because the local is read only once. The surrounding `OrdersMapping.Select().Count == 0` guard stays as it is.

The related files get the same kind of cleanup: unneeded numeric casts, a `? true : false`, and temporaries returned immediately. This is purely mechanical. A test only needs to confirm that the FieldCD hashes for both mapping DACs still come out the same for the same inputs. It should also confirm that default order mappings are inserted only when the mapping view is empty, and that screen field names stay de-duplicated.